When an enemy is placed while a level loads, the code that bumps the enemy count casts through `object` into `GardaVo.BDELevel` and then back to `HoboLevel` on each use. It is hard to read and easy to break. I want it rewritten to read plainly, with behaviour unchanged.

At present, in the enemy case of the placement switch, the code takes `level` and casts it to `object`, then applies `as HoboLevel`. It stores the result in a variable typed `GardaVo.BDELevel`. It then casts that variable back to `HoboLevel` three times: once to increment `EnemyCount`, once to read the count, and once to set `EnemyCountString` to "x " plus the count. The detour through `object` and the base type adds nothing. Each repeated cast only hides the fact that the code wants a `HoboLevel`.

I'll do one `as HoboLevel` into a local typed as `HoboLevel` and use that local directly. Behaviour should stay the same. A non-HoboLevel still yields null and throws on the increment, and the comment already says so. I'll reword the comment to name the new local. I'm keeping `as` rather than a direct cast so the null-then-throw behaviour the comment describes holds. A test should check that placing N enemies into a HoboLevel leaves `EnemyCount` at N and `EnemyCountString` at "x N".